The arena test helper starts a run but never ends it. After each test the game's static state is left behind: the HUD and loading-screen instances, the event-bus listeners, and the redirected persistent-data path. A later test in the same process can therefore see an earlier test's leftovers. Every arena test should end with the run torn down and that global state put back, so tests stay independent.

Today ArenaScene.Start points EnginePlayer.PersistentDataPath at a fresh temp subdirectory, boots TestGame, clears the event bus, and runs frames until the first phase is up. Nothing undoes any of that. In the shipped game a quit ends the process, so the statics never need clearing. Under xunit the process keeps running, so CIngameHUD.CurrentInstance, CLoadingScreen.currentInstance and the bus listeners outlive the test. The Player property reads through CIngameHUD.CurrentInstance, so a stale HUD would hand a later test the wrong DataProvider. The data path also stays on a temp folder for the rest of the process.

I'll add an End method. It calls TestGame.Reset, nulls the two instance statics, clears the bus listeners, and restores the data path that Start saved. The saved value is set only by Start, so End checks it for null before restoring, in case End runs without a prior Start.

For wiring, the lightest xunit hook is IDisposable on the test class. I'll make an abstract ArenaTest base whose Dispose calls End, and have ArenaSetUpTests, GridRulesTests, AITurnTests and PlayerTurnTests derive from it. That way no test can forget the cleanup. A test should pin down that after End, Player is null and the data path is back to its value from before Start.